After an area is deleted from the area list, it still shows up in the area drop-down when a new estate is added for the same district. Deleted areas should no longer be offered there, only the ones that are still live. Today a user can attach a new estate to an area that has already been removed. I also want a test that deletes an area through the list and then checks what the new-estate screen offers.

Deleting an area from the area form's grid is a soft delete. The row stays in 区域表 and FlagDeleted is set to 1, which is why the grid then shows one row fewer. The estate edit form fills cmbArea from 区域表 filtered only by CityName and DistrictName, ordered by AreaNo, so flagged rows still get into the combo. The fix belongs in that query: add FlagDeleted = 0 to the WHERE clause. I could instead filter the items after GetComboData returns them, but the area list itself already hides flagged rows. Filtering in the SQL keeps the two screens in agreement and leaves AreaNo ordering to the database. Other queries on 区域表 probably need the same condition, and I still need to check them.

The test in this area-form test file should create two areas, 甲 and 乙. It selects the second row and clicks btnDelete. ModalCloser answers the two "删除" dialogs, the confirmation and the result, and the test asserts those captions. It then checks that the grid is down to one row and that FlagDeleted for 乙 is "1" in the database. Finally it opens fmEstateEdit in "新增" mode for the same district and maps the combo items through GetCmbName, since the items carry more than the bare name. The result must be exactly 甲. Using Cast and Select over Items is why the file needs System.Linq.